The IFastAccess plumbing in the UI menu and popup controls calls base-class and ContainerControl helpers through unreadable hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell from a call site what these do, which makes the level-forwarding logic hard to review and maintain. The helpers should go by descriptive names that say what each one does, with behaviour unchanged.

Each control implements IFastAccess the same way. SetFastValue and GetFastValue handle level zero locally and otherwise pass the call to a base method with level minus one. The token lookup checks __FastAccessMap first. On a miss it asks ContainerControl at level plus one, and on a hit it ORs the level into the bits from 24 up. The three helpers behind these calls have opaque names, and that is the whole problem. I give them names that match their roles: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The arguments and the level arithmetic stay exactly as they are.

The helpers are declared on the base classes, probably ContainerControl or one of its ancestors. They have to be renamed there, and every generated call site across the UI has to move at once, or the build breaks. That reaches well beyond this Buildings file. I'm not adding forwarding aliases under the old names, because keeping unreadable names alive defeats the point. A compile of the whole solution is the main check. Beyond that, a test should pin down that setting and getting a value at level 1 still reaches the parent class. It should also confirm that an unknown key still resolves through ContainerControl at level plus one, and that a local token such as 9 at level 2 still encodes as 33554441.